The main activity's deep-link and path routing uses bare numbers to choose a tab inside the intake, home, profile and pharmacy screens. A reader cannot tell which tab 0, 1 or 2 means for each screen, and nothing ties those numbers to the fragments' own page logic, so reordering tabs would quietly send links to the wrong page. The wanted outcome is that every tab a link or notification lands on is named by meaning, such as medicines, intake history, diary or orders. Behaviour stays the same. A misleading local variable name in the feeling-notification handling should also be fixed.

Today the activity routes two kinds of input to tabs. Intents whose `intent.Data.Host` is "medication", "intake", "dashboard", "diary", "medicalrecord" or "pharmacy" go through one switch. Paths such as "/timeline", "/moments", "/history/week", "/medicines", "/diary", "/dossier/overview" and the two pharmacy paths go through another. Both call `GoToTab<T>(index, menuId)` with a literal index. On top of that, the `RetentionPtad.PillIntakeResult` branch sets `Pager.CurrentItem = 2` directly on the `IntakeOverviewFragment`. The same number means a different tab depending on the fragment: 1 means medicines for intake but diary for profile and orders for pharmacy.

The trouble is that the tab order is defined inside each fragment's `CreateNewFragment`/`GetTitle`, while the activity holds its own copy of that order as raw integers. The pharmacy fragment already compares `page == 0` and uses `case 0`/`case 1` in its page-change analytics, so the order is duplicated there as well. If one side changes and the other does not, nothing catches it.

My approach is to give each tabbed fragment named public constants for its page positions and use them everywhere. That covers `IntakeOverviewFragment` (intake history, medicines, intake overview), `HomeFragment` (timeline), `ProfileFragment` (data overview, diary) and `PharmacyFragment` (info, orders). The pharmacy fragment's own `CreateNewFragment`, `GetTitle` and analytics switch should compare against the same constants, so there is a single source. They have to be compile-time constants, not static readonly fields, because C# `case` labels need constants. The constant names are not uniform across fragments. Some are upper case and some are PascalCase, probably following what each class already does. I won't reconcile that here. I could have built a shared enum or a lookup table of routes instead, but each fragment has its own page set, so an enum spanning all of them would be meaningless. Constants owned by the fragment keep the knowledge with the code that builds the pages.

The values must stay the same: medicines 1, intake history 0, intake overview 2, timeline 0, diary 1, data overview 0, pharmacy info 0, orders 1. The "medicalrecord" branch still schedules `ScrollToAccountView` after a 200 ms delay, and the "dashboard" branch keeps its 500 ms delayed handler. Neither changes. "/more" uses `GoTo`, not a tab, so it stays as it is. Inside the `from_feel_notification` block the local variable is named `intakeIntent` even though it starts `NewFeelingScoreActivity`. I'll rename it `feelingIntent`. The line that clears the flag writes to the activity's `Intent`, not the local, and I'll leave that line alone.

Alongside this, other files get the same kind of treatment. The pharmacy info child starts its chooser and settings activities with `PharmacyFragment.ACTION_GET_PHARMACY` instead of 11, which probably needs checking against the constant's real value. The orders fragment's custom-order request switches to `REQUEST_NEW_ORDER`, which I should confirm matches what its `OnActivityResult` expects. The push service's job id moves into `Constants`. A few unclear local names get renamed: `b`/`color` become `enabled` and `view1` becomes `recyclerView`.

A test should pin each deep-link host and path to the pager position it ends on. For example, "medication" and "/medicines" should both land on the medicines tab, and "/pharmacy/neworder" on orders. It should also check that the PillIntakeResult retention trigger selects the intake overview page. The titles from the pharmacy fragment's `GetTitle` should line up with those positions too.